The built-in "admin" and "default" accounts have their passwords fixed in the code. Every installation therefore shares them, and changing them means rebuilding. The passwords should come from the application's configuration so each deployment can set its own, and the old fixed value should stop working. Separately, saving the account file can leave the file handle open if writing fails partway, which can keep the file locked until the process exits.

Right now the AccountManager constructor builds m_super_user and m_default_user with the literal "password" as their password. I want both values read from appSettings through ConfigurationManager, under a separate key for each account. The account names and types stay in code, because other code probably depends on those names. I'm using plain app configuration rather than the encoded account file because these two built-in users exist before that file is loaded. They need a source that an administrator can edit directly. One open question is a missing key: AppSettings then returns null, and I still need to check how AccountItem and Login handle a null password.

In the save routine, the FileStream is created and closed by hand. If EncodeString or a write throws, the catch block runs and the stream is never closed. I'll wrap the stream in a using block so it is disposed on every path, including the early return true. The explicit Close calls can stay; closing a second time does no harm. The tests should show that logging in as admin or default with "password" now fails and does not trigger the change callback. They should also show that the configured values ("super-secret" and "engineer-secret") succeed. That means the test project probably needs its own config entries with those values. GetItem with the new default password should return the Engineer account.